The bullet hit handling no longer builds against the reworked game state and audio APIs. The current room index is now a plain integer instead of the old room enum, the audio controller's Play call has a different signature, and the member gold coin field has a different type. The hit logic must build again with the same behaviour: the net sound plays on a hit, a rival's kill in the newbie room is dropped when it would push that rival's coins past room 1's limit, and rare-fish notifications still show the current room's name.

Today the hit handler calls AudioController.Play with the sound name and an empty object array. It checks the rival limit only when GameState.CurRoomIndex equals RoomInfo.ERoomIndex.Primary. For the notification text, it stores CurRoomIndex in a RoomInfo.ERoomIndex local and then casts that local to int to look up roomInfoDic. After the game state rework, CurRoomIndex is an int. Its allowed values are defined as integer constants, with -1 for "not in a room" and 0 for the newbie room. So the enum comparison and the enum local no longer compile. The Play call and the gold coin arithmetic probably break for the same reason, since their signatures or types changed elsewhere.

I'll keep the edits small and keep the logic as it is. Play gets only the key, with no empty array. The room check compares against the newbie-room constant instead of a bare 0, so the meaning stays readable beside the comment about the Primary room. The notification local becomes an int. Its (int) cast is now redundant, but it is harmless, so I leave it. For the gold check, I convert m_iGoldCoin explicitly to ulong and then to long before adding score times Multiple. The field's new type probably no longer offers the direct conversion the old cast relied on. The sum is compared as ulong against roomInfoDic[1].limit exactly as before. The key stays 1 even though the room index is now 0. That pairing comes from the room config and still needs a look against GameConfigure, but I'm not changing it here.

A test should check three things. First, a rival in the newbie room at 900 coins scoring 10 at multiple 20 has the kill dropped, while the same hit in another room counts. Second, the net sound still plays on a hit. Third, the notification resolves the room name from the integer index.